Changing ammo type on a gun can start a second reload coroutine while one is already running. The refresh that follows a change of ammo also wipes the reloading flag even though a reload is still going. Separately, finishing a reload on an emptied bullet stack throws when that stack has no inventory slot. Reloads on ammo change should behave consistently and not crash.

In the refresh path of GunItem, an ammo change with fromAmmoChange set starts ReloadCo directly through GameController.instance.StartCoroutine and stores the handle in runtimeStats[inventoryItem].reloadCoroutine. It does not pass through Reload's check for a coroutine that is already running. So if a reload is already underway, the old coroutine keeps running next to the new one, and the handle to the old one is overwritten and lost. Before starting the new coroutine, I stop whatever handle is stored. Just after that, the refresh always sets reloading to false. When I have just started a reload for the ammo change, that leaves the coroutine running while the state says the gun is not reloading. I keep reloading only when fromAmmoChange is set, a coroutine handle exists, and reloading was already true. Every other refresh still clears it, along with isAutomaticallyFiring, burstShotCount and fireCooldown, as before. Whether ReloadCo sets reloading itself still needs a look.

In ReloadCo, the branch for an empty stack calls bulletInventoryItem.inventorySlot.RemoveInventoryItem() without checking for null, while the other branch does check. A stack that is not in a slot then throws. I guard the call with a null check and otherwise leave the stack alone. Tests should cover several things: two ammo changes in a row leave exactly one reload running; reloading stays true across an ammo-change refresh; a normal refresh clears it; and emptying a stack that has no slot completes without error.